The FOD test case no longer compiles against the current shared framework. Several enum members it uses were renamed: the rectifier voltage and current measurement channels, the constant-current electronic load mode, and the decoded FOD status value. This file needs to use the new names so the V_1_3_2 test cases build again and keep measuring and checking the same things as before.

This file still uses the old enum names in three places. The measurement channel list for the FOD run asks for MeasurementChannels.VRECT and IRECT. The detach-current logic sets add only when an assertion message's eloadMode equals EloadMode.CC. The expected FOD detection status message is built with MsgDecodedEnum.FOD_status. The framework enums now appear to use Rectified_Voltage, Rectified_Current, CC_Mode and FOD_Status. Other test files are being moved to the same names at the same time: channel lists, EloadMode.CR_Mode, MsgType.Signal_Strength, Phase_Type.Power_transfer_Phase and Measurement_Unit_Prefix.None. So the fix is to rename these references to match. I won't add aliases or casts to keep the old names, because that would split the code across two naming styles.

The behaviour must not change. The channel list stays in the same order with VOUT, IOUT and Temp_CH1 after the two rectifier channels. The constant-current check still decides whether add is true. msg1 keeps its type, flags, count and operator strings. I still need to look for any other use of the old members in this file and in the files not yet updated, probably other V_1_3_2 and V_1_3_3 cases. There is a risk if any enum's underlying integer values were renumbered or if values are persisted by name, so I want to check that. The main proof is a clean build. After that, run the FOD case and confirm that rectifier channels are captured, constant-current detach is detected and the FOD status message is matched.